Callers of ChangeValue1, Heal, F_Comment and SystemMessage must spell out every flag, even when they want the usual behaviour. The same holds for SoundCtrl.BGMplay. This makes new event and timeline code verbose and easy to get wrong. Callers should be able to leave these trailing flags off and get sensible defaults.

Today every parameter of these methods is required. Heal calls ChangeValue1 with per, then true, true, so sent and effe already act as true in practice. I will add C# optional parameters that match what callers pass most often. For ChangeValue1 that is per = false, sent = true and effe = true. Heal gets per = false, F_Comment gets shine = false, and SystemMessage gets col = 0 and se = null. BGMplay in SoundCtrl gets sus = false and ignoreClip = false.

I am choosing default values rather than overloads. With virtual methods, overloads would multiply the signatures that subclasses have to override. One caveat matters here. C# binds a default from the static type at the call site, so any override should declare the same defaults, or else avoid changing them. I still need to check the overrides. Existing calls that pass every argument keep working unchanged. A test should call each method with the short form and confirm it behaves the same as the explicit call with the defaults spelled out.